PolygonForm uses a set of text names, such as before, sCenterPoint, szOnScreen, ValueRadius, ValueAngle, sRadius, sRotation, sPolyLineForm and InsertLeader. The project defines none of them, so it does not build. Each name needs a definition so the form compiles and its labels and prompts still show some text.

PolygonForm edits the polygon settings kept on Class1 and then starts the drawing command. Its body refers to a group of string identifiers for labels and prompts: before, sCenterPoint, szOnScreen, ValueRadius, ValueAngle, sRadius, sRotation, sPolyLineForm and InsertLeader. None of them resolves anywhere the project can see, so the form fails to compile. The real wording for these texts is not in the repository, so I cannot supply it.

I will define each one as a private String constant inside the class, with the identifier's own name as its value. That keeps the compiler happy, and where each text appears on screen it is easy to tell which key it is. I could instead look the names up in a shared language table, but that goes beyond the aim of getting the form to build, and I would need to check first that such a table really exists. The other forms in this change follow the same pattern, so PolygonForm matches them.

One thing to watch is any code that tests these strings for particular content, such as an empty string or a separator, because a self-named value would break that check. I still need to look for such code. A test should confirm that the form builds, loads, and shows each constant's name where its label or prompt goes.